Editing an existing event sign-up does not change it. Saving a sign-up that already has an id adds a second row with the new values and leaves the old one untouched. Saving a brand-new sign-up reports 0 instead of the id it received. Updates should change the stored sign-up, record when it was last modified, and report the right id in both cases.

Today `UpdateEventSignUp` builds a fresh `EVENT_SIGNUP`, copies over the fields that pass its checks, and calls `db.EVENT_SIGNUP.Add`. An "update" therefore inserts a duplicate row, and fields it skips fall to their defaults rather than keeping stored values. In the save method, the insert branch calls `InsertEventSignUp` but throws away its return value. `saveStatus` is then read from `events.eventSignUp.SIGNUP_ID`, which is still 0 for a new sign-up. I'll assign the insert's return value back onto `SIGNUP_ID`, since it is probably the generated id.

For the update I'll load the tracked row with `db.EVENT_SIGNUP.Find(evtSU.SIGNUP_ID)`. If no row exists for that id, I'll fall back to adding a new entity, the same way `VOLUNTEER_CONTROL_LIST.updateVCL` treats a missing row. Negative ids and guest counts then keep the stored value instead of resetting to 0. Zero still passes the checks. I'll stamp `LAST_MOD_DATE` from `createDate.getCreateDate()`, matching the EVENT_CAT and VCL updates I'm aligning alongside this. The comment about skipped values needs rewording.

Tests should cover four things:
- Updating an existing sign-up leaves the row count unchanged and changes its fields.
- A negative guest count keeps the prior value.
- `LAST_MOD_DATE` moves forward on update.
- Saving a new sign-up returns a nonzero id.